Effects with small fractional offsets are never moved: an offset such as 0.5 on either axis counts as zero, so the sprite stays at the origin. Separately, an effect aimed at exactly -45 degrees picks the wrong animation. Both should behave as configured.

In the setup code, the decision to translate is made by casting m_offsetX and m_offsetY to int and comparing with zero. Any offset whose magnitude is below one truncates to 0, so the whole Translate call is skipped, even though Translate itself would use the float values. The fix is to compare the float values against 0.0f directly. I keep the guard instead of dropping it, because skipping a zero translation costs nothing and keeps the intent readable. Large offsets behave the same as before. Only sub-unit offsets change, and they now move the sprite.

The rotation branch that checks rotZ > -135 and rotZ < -45 leaves exactly -45 out of that range. Depending on how the preceding branch bounds its range, that angle probably falls through to some other case. Making the upper bound inclusive gives -45 to this branch, which picks m_animationFront when it is set. I still need to check that the neighbouring branch does not also claim -45. Tests should cover an offset of 0.5 and an angle of exactly -45.